On startup the game shows a retry-or-quit dialog only when there is no internet connection. If the device is online but the server-time request fails or returns something unexpected, parsing the reply throws. The app then never gets past the startup gate and sits there with no way forward. A failed time request should bring up the same retry-or-quit dialog, and pressing retry once the request can succeed should continue booting into the game as usual.

Right now `Start` wires the dialog's yes and no buttons only inside the branch where `Utils.IsInternetReachable()` is false. When the device is reachable, the code goes straight into the connect sequence. In the time-fetching coroutine the reply text is run through a regex to pull out the `time` attribute, and `Convert.ToInt64` converts it directly. If the request failed or the body has no such attribute, the match value is probably empty. `Convert.ToInt64` then throws, the coroutine dies, `cb` is never called, and the bootstrap object never activates.

I'll replace the conversion with `long.TryParse`. If it fails, I turn the `internetCon` dialog on and `yield break`, so the callback is never invoked with a bogus date. That alone isn't enough. The dialog's buttons only get listeners in the offline branch, so shown from the parse failure it would have dead buttons. I'll move the listener setup to the top of `Start` so it runs in every case, and leave the offline branch responsible only for showing the dialog. The retry handler keeps its reachability check, so pressing it while offline still does nothing and the dialog stays up. Otherwise it restarts the connect sequence and hides the dialog. Because listeners are now added exactly once, repeated failures and retries don't stack duplicate handlers.

A test should force the time request to fail while the host still counts as online, for example by sending HTTP through an unreachable proxy. It should assert that the confirm dialog is on screen, then restore the proxy, tap yes, and check that boot reaches the home scene.